The clipboard domain service no longer compiles. Its calls into the direct and overhead cost estimate query domain services still use an `includeActions` argument, and those services no longer accept it. The other domain services that changed alongside them are being brought back into line with their dependencies. The clipboard service needs the same fix so the domain layer builds again. What it copies to the clipboard should stay the same.

When the clipboard service builds direct-cost and overhead-cost clipboard items, it fetches cost estimates three times. It calls `GetCostEstimatesById` on the direct query service once with only the project id, once with the project id and a set of estimate ids, and once on the overhead query service with a set of ids. Each call passes `includeActions: false`. Other services in this batch are being fixed against changed signatures, such as `SetQuoteComparisonId` no longer taking `raiseMetadataUpdatedFact`. So the `GetCostEstimatesById` overloads probably no longer declare `includeActions`, and these named arguments are what breaks the build.

The narrow fix is to drop the argument from all three calls and keep the positional project id and id set. I do not want to add a new parameter to the query service just to keep passing false. That would undo the interface change other callers now depend on. What I still need to check is whether the reworked overloads load actions by default. If they do, clipboard reads get heavier, but the copied content should not change, since the clipboard does not seem to use actions. A test should copy direct and overhead schedule items and compare the clipboard payload with the one produced before this fix.